When a user clicks Graph on a report table, the chart should label each series with that row's structure ID, so the legend shows something like "0100502". Today this labelling is wrong or missing, so the chart cannot be matched back to the structures in the table. The fix needs a test so it stays correct.

The test already builds a report table and checks values in its grid through get_TextMatrix. It does not yet exercise the table's Graph button, so nothing confirms what the chart's legend says. The legend should name the series by the row's structure ID. I need to look at how the graph code picks a series name. It probably takes the wrong column, or it formats the ID so that the leading zero is lost. I will fix it there and not in the test.

The test clicks GraphButton inside a ModalWatcher and asserts that no message boxes come up. It then finds the most recently opened "WorkbookWindow" form and picks its "Graph" tab. It asserts that the single Label ends with "Legend: 0100502", which pins the exact ID including the leading zero. Finally it closes the window so CloseAll in the Finally block is not disturbed.